The abstract hook that a derived control implements to handle text confirmed in the overlay textbox has a name suggesting it just applies or filters text, but the typed text is evaluated and acted on as a command. It needs a clearer name so implementers know what they are handling.

When the handled key arrives and overlayTextBox exists, the base class takes the textbox text and strips every "\r\n". It then passes the result to the abstract ApplyOverlayText, which each derived control implements. The inline comment says the text is evaluated and typed into the combo. That is an attempt to run what the user typed, and the attempt may fail. "Apply" hides that, so I am renaming the member to TryExecuteOverlayTextBoxCommand. The call site and the argument, with "\r\n" stripped, stay as they are. Related code is being renamed in the same pass, for example RefreshDetailsInternal becoming RefreshDetails.

I could keep the old name and forward it to a new one, but that leaves two entry points for an internal member. A straight rename is cleaner. Because the member is abstract, every derived control's override has to be renamed too, or the build breaks. The XML summary still says "Overlay text was changed - update the included list", which no longer fits, so it needs a look. A test should check that the handled key still reaches the override exactly once, with the CRLF-free text, and that nothing is called when overlayTextBox is null.